Finding the newest company base (the one with IdCobrador equal to 0 and the highest IdBase) creates an extra intermediate list before sorting. It happens in two places in the report calculation. This redundant materialization should go, with the chosen base left exactly as it is today. Other pages are getting similar small cleanups at the same time, such as redundant date conversions.

In both spots, the code filters _rootbases.Bases for entries with IdCobrador == 0, calls ToList(), then runs OrderByDescending on IdBase and takes First(). The ToList() does nothing useful. OrderByDescending already buffers its whole source to sort it, so copying the filtered items into a List first only adds an allocation and a full pass. Dropping ToList() gives the same sequence in the same order. OrderByDescending is a stable sort, so even ties on IdBase resolve the same way, and First() returns the same element. I also considered MaxBy or a manual max loop, but that changes the expression's shape more than this cleanup needs. It would also depend on the target framework having MaxBy, which I'd have to check.

The edge case is an empty filter. First() would throw, but both call sites are inside a branch guarded by a count check on a filtered list. The nearby comment says this guard proves the list is not empty, and that reasoning holds with or without ToList(). It's probably worth confirming the guard filters on the same IdCobrador == 0 condition. A test should check that, given several bases with IdCobrador 0 plus some with other IdCobrador values, both paths pick the 0-cobrador base with the highest IdBase.